A won arena fight reports its score, but nothing checks that the end request also carries a win's end type. A won fight should earn the player one arena key, and the test should catch a regression where a win is reported like a loss.

The arena test `ArenaFightWithItsEnemyPcKilledAndItsMobsClearedReportsTheScore` joins an account, waits for the enemy PC's wave, kills it, clears the mobs and waits for the character's `ArenaLog` to reach zero. It then asserts `MissionState.Success` and that `me.ArenaPoint` equals `rule.totalScore`. That pins the score the end request carries, but not its end type. The server probably decides from the end type whether to grant a key. A client that sends the right score with a non-win end type would pass today while the player gets nothing for winning.

I'll read `me.ArenaKey` through `ItemSession.Server` right after the join, before the fight starts, so the baseline is whatever the account begins with. After the fight ends, I'll assert the count is exactly one higher. Comparing against the baseline keeps the test independent of starting inventory. The exact +1 also catches a double grant. The client's end-request code probably needs a look to make sure a success sends the win type.